The section-cut direction choices give the wrong planes. Picking "X Axis" gives a plane whose normal runs along Y, and "Y Axis" gives one whose normal runs along X. Only Z is right. The direction names also don't say whether they mean the normal or the plane itself, so the next person can easily get it wrong again. Each user choice should give a plane whose normal lies along the named axis, and the direction names should say unambiguously which plane they mean.

In MakeNewOffsetPlanesViewModel, RotatePlaneAxis reorders the working-frame axes from GetAxes. For Z it keeps (x, y, z), so the normal is the frame's z. For X it sets (z, x, y), which puts the new Z on the frame's y, so the normal is Y. For Y it sets (y, z, x), so the normal is X. The doc comment claims X gives normal X, which is false, and the autocomplete passes "X" straight to PlaneDirection.X. The bug is that an axis name is read as the normal, while the branch behind it actually builds a plane of a different orientation.

I could just swap the X and Y branches. But a name like "X" stays ambiguous: it could mean the normal or the plane. I'd rather name the values after the plane they produce: XY, XZ and YZ. Then each branch's reordering is plainly right as written: XZ means normal Y, YZ means normal X, XY means normal Z. The autocomplete then maps "X Axis" to YZ, "Y Axis" to XZ and "Z Axis" to XY. The default moves from Y to YZ, which keeps the same geometry as before (normal X). The enum definition itself must change, and every other user of PlaneDirection still needs a look, since old names may sit in serialized values or other callers. A test should check that each user choice yields a plane normal along the named working-frame axis.